The race scenes used in tests do not behave like the real game around items. Road items sit on the default physics layer, so the car's BrushPast trigger counts them as traffic it brushed past. Coins pulled in by a magnet also stop where the car body never reaches them. The scenes should match the project's layer and body setup so that item and brush-past tests are meaningful.

Right now `Item` builds each road item on the default layer with a box collider. Nothing in the scene setup mirrors the project's layer collision matrix, so physics treats items like any other default-layer collider. The car's BrushPast trigger probably sees them as brushed traffic, which inflates that count. The game picks items up with a bounds test and never needs physics contacts for them. The fix belongs in the scene the harness builds: put items on layer 8 and call `Physics.IgnoreLayerCollision(8, 0)` once when the scenes are registered. I don't want to special-case items inside BrushPast, because that is the game code under test.

The second gap is the body. `PlayerCar` places "Meshes", and with it the 4.5-long body box, at the car's origin. A magnet draws coins to a point ahead of the car, and the body never overlaps them there, so they are never collected. Moving "Meshes" forward by 2 along z lets the body reach them. The test helpers already measure traffic offsets from the Meshes position rather than the car root, so they should keep working. Tests should check three things: an item next to the car does not raise the brush-past count, a magnet-drawn coin is collected, and ordinary bounds pickups still work.